The font helpers that change a font's family, size or style lose the measurement unit of the font they start from. A font sized in pixels comes back sized in points, so text drawn with it comes out at the wrong height. Derived fonts should keep the original unit.

Right now ChangeFamily, ChangeSize and ChangeStyle each build a new Font from family, size and style only. That constructor falls back to the default unit, which is probably points. The size number is copied across unchanged, so a 20-pixel font turns into a 20-point font. That is noticeably larger, and any text-fitting code that scales a font through these helpers goes wrong for pixel fonts. The direct fix is to pass font.Unit into the constructor as well, in all three helpers. I could convert the size between units instead, but that needs a DPI, and keeping the unit avoids needing one.

The null case gets worse for ChangeStyle. ChangeSize already reads font.Style, so a null font already throws there before any fallback family helps, but ChangeStyle reads font.Size only when no size is given. Reading font.Unit adds one more dereference in ChangeSize, and in ChangeStyle it makes a null font throw even when a size is given. A test should draw text once with a 20-pixel font and once with a 15-point font at a target height. The inked heights should match within about ten percent.